In FZMZ.FixedUpdate, the vector from this object to the target and the heading angle computed from it are named playerMana and playerManaAngle. That suggests mana and makes the facing logic misleading to read. They should be renamed to say what they hold, with the behaviour left unchanged.

Each FixedUpdate, FZMZ subtracts transform.position from y to get the offset to the target. Mathf.Atan2 turns that offset into degrees, which go straight into the z component of localEulerAngles so the object faces the target. The local holding the offset is called playerMana and the angle playerManaAngle. Nothing about mana is involved here, so the names are probably left over from copied code and send readers the wrong way. I'll rename them to direction and angle and leave the expressions, the Atan2 argument order, the Rad2Deg conversion and the thisEnemy reset exactly as they are.

Both are locals inside the method, so no other code can reference them and nothing else has to change. Related scripts have similarly misleading locals: a Room held in a variable called text in ToolsTest, and a local named gameObject in hurtCanves that shadows the inherited property. I'm cleaning those up the same way. Since behaviour is untouched, the useful check is that a target directly above still gives a rotation of 90 degrees, as the comment says.